The connector's behaviour when its server cannot be reached, or accepts the connection but never answers, has no test coverage. It should end the session without asking the host to quit or reporting errors. A test should guard this so a regression cannot slip in unnoticed.

The existing tests in LicenceTests start a real server and stop it afterwards. No test covers the case where nothing is listening, or where something accepts the connection and then stays quiet. Only test code changes here, so the aim is to pin the current behaviour rather than change it. I can reuse the helpers the class probably already has: Boot, FreePort, EndsWithoutServer and Until, plus the Host's Errors and QuitRequested.

The unreachable case is simple. I boot against a free port, expect the connector to end, and expect Host.Errors to be empty. The silent case needs a loopback TcpListener on port 0 that accepts but never writes. Here a Session should appear and later go back to null. I track that with a flag inside the Until predicate. Timing matters: closing too early or hanging forever are both wrong, so I check that the elapsed time falls between 2.5 and 5 seconds. I also assert that no quit was requested and no errors were logged. The listener is stopped in a finally block so the port is released even if an assertion fails.